Chart symbols never show their icons. Building the icon for any symbol type, whether the ARROW and CAREERUP .png images or the other types' .ico files, fails on the path to the Symbols folder. Each symbol type should load and display its icon.

Right now the icon is built from a System.Uri made from "Symbols\\" plus the type name plus ".png" or ".ico", and that Uri is marked UriKind.Absolute. The string is a bare relative path with no scheme or root, so the Uri constructor rejects it with a format error before BitmapImage ever sees it. The icon then never loads. Whether the exception is caught nearby or reaches the caller still needs a look; the null-conditional Freeze suggests a null icon is expected somewhere. The path string itself is fine. Only the declared kind is wrong, so I switch both branches to UriKind.Relative.

I could build an absolute file path from the application's base directory instead, but a relative Uri keeps the existing Symbols layout. WPF then resolves it against the application itself. Because of that, I need to confirm that the Symbols files are packaged as the resolver expects, for example their build action. The isArrow flag and the 14x17 arrow sizing stay as they are. A test should build icons for ARROW, CAREERUP and at least one .ico type, and check that none of them throws and each produces a usable image.